When an order line needs no preparation, its new assignments get the right status. When it does need preparation, new assignments start as "to be done" (DoWykonania, or Akord_DoWykonania for piecework) and skip the queue stage entirely. These assignments should start out queued, in both the hourly and the piecework creation paths, so they follow the intended workflow and show up where planners expect queued work.

In both places where this file builds new Przydział objects, StatusPrzydzialu comes from the same rule. First it checks whether preparation is "NieWymaga", using NormaProdukcji.RodzajPrzygotowania or RodzajPrzygotowania_z_reki when there is no norm. If it is, the status is DoPrzygotowania, or Akord_DoPrzygotowania on the piecework path. Otherwise it falls to DoWykonania or Akord_DoWykonania. The problem sits only in that fallback branch, which lets an assignment jump straight to execution. The intended initial state for those is the queue: W_kolejce, or Akord_W_kolejce for piecework.

I'll change only the else branch in both blocks and leave the condition and the true branch untouched, so the no-preparation case keeps its DoPrzygotowania status. I could rewrite the condition too, but the bug is the target status, not the test. The change sits alongside a wider renaming of enums across the project, including TrybZadan, Rola, StatusZlecenia and RodzajPrzygotowania. So I still need to check that W_kolejce and Akord_W_kolejce exist in StatusPrzydzialu, and that filters elsewhere pick them up. The quantity-change form in ZleceniaProdukcji already lists both. A test should create assignments for a norm that needs preparation and for one that doesn't, on both the hourly and the piecework path. It should also cover the null-norm case that falls back to the manual kind, and check the four resulting statuses.